When a report is made while either date box has no date in it, the report form throws and nothing is produced. An empty or invalid date should keep the previously saved working date for the next screen, not crash report generation.

In OnMakeReport I save the chosen range onto EZInstance for the next screen by casting StartDate.Value and EndDate.Value straight to DateTime. The existing comment admits those casts throw when a box holds no DateTime, so a cleared box (probably a null value) aborts the whole report before the header string is built or the data access runs. I want the save to be tolerant: take the box value when it really is a DateTime and otherwise keep what EZInstance already holds. An "as DateTime?" test with a null-coalesce does that in one line for each date, and I update the comment to describe the new behaviour.

I'm not changing the rest of the method here. The header uses String.Format with the raw box values, which does not throw on null, though it then shows an empty date. Whether the query copes with a missing date still needs a look. A test should make a report with one box empty and check that no exception occurs and that the saved date for that box is unchanged, while a valid date still overwrites it.